Each time the connect path runs with a TCP server present and the device I/O owned by this adapter, it adds another pair of forwarding handlers to the LucidDeviceIo's OnReceived and OnSending events. After reconnecting, every message goes to the TCP server several times. The forwarding can also hit a null server once the server field has been cleared. Each message should be forwarded exactly once, and a missing server should be tolerated without error.

In the connect block, when tcpServer is not null and doNotDisposelucidDeviceIo is false, the code adds two lambdas to LucidDeviceIo: one on OnReceived and one on OnSending. Each lambda calls tcpServer.Send with the event data. These subscriptions are never undone. The same LucidDeviceIo instance probably lives across connects, so every repeated connect stacks another pair and each message is duplicated once more. The lambdas also read the tcpServer field when the event fires, not when they are subscribed. If the field is null by then, Send throws.

Keeping references to the lambdas and unsubscribing them on disconnect is possible, but I would need to be sure every teardown path runs. A simpler approach is a private bool, deviceHandlersAttached, that guards the subscription so it happens once per adapter. Since the handlers read the field at fire time, they always use whichever server is current. Inside each handler I copy tcpServer into a local and null-check it before sending. That covers the server being cleared between the check and the call. The eventHandler assignment that follows stays as it is. A test should connect, disconnect and reconnect, then raise OnReceived and OnSending once each and assert that the server gets exactly one Send per event. A second test should null out the server and confirm that raising the events does not throw.